The VeriFone XPI PIN pad driver scatters hard-coded values through its command code. Timeouts are written as bare millisecond literals, such as 5000 for ACK waits and command responses. XPI TLV tags like 0xC1, 0xE1 and 0xE2 appear as raw numbers, and some field names are cryptic abbreviations. This makes the driver hard to read and hard to tune. Timeouts and tags should be named once and used consistently, and unclear field names should say what the EMV data means.

In this file, XpiRecvAck calls _deviceComms.Receive(5000) with a literal. The issuer/application info class stores EMV tag 0x87 in a field called t87Api. That name reads like "API", but 0x87 is the Application Priority Indicator. The neighbouring fields already carry descriptive suffixes, such as t5F53InternationalBankAccountNumber. So I rename the field to t87ApplicationPriorityIndicator in three places: the declaration, the case 0x87 assignment and ToString. ToString keeps its "{0}/{1}/{2}/{3}/{4}/{5}" format and field order, so its output is identical.

For the timeout I use a named AckTimeOutValue rather than a local literal. The other command files are moving to CommandResponseTimeOutValue and to tag names like XpiParamTag, XpiTlvListTag and XpiTlvContainerTag, and the ACK wait should follow the same pattern. Keeping the ACK value separate from the command-response value lets the two be tuned on their own. These names probably live on the shared partial driver class, so I need to check that AckTimeOutValue is defined there, and that its type fits what Receive expects. Another call site passes 5000.0 as a double. I also need to check that the value stays 5000 so behaviour does not change. Nothing outside this class should read t87Api, but I'll search the project for it before renaming, since it is a public field. A test should pin that ToString output for a parsed TLV buffer containing tag 0x87 is unchanged. It should also check that the ACK receive still uses the same timeout value.